The packet-handling code in the NGE API has leftover clutter: an unused counter field, a tag seen time set twice in a row, a needless cast when reading the stop-cause byte, and a seen-count copied from the parsed tag data into the outgoing tag record. Tidy this up so the parsing and conversion paths do only what they need to. Reported tag data should be unchanged except that the seen count is no longer carried over.

The class declares an int field `gg` next to `tagCount` that nothing I can find uses, so it only adds noise. In the tag-report parsing branch, `td.SeenTime = DateTime.Now` runs twice back to back. The second call overwrites the first with a near-identical timestamp, so one assignment is enough. When reading the inventory stop info, `stopCause` is built with an explicit `(UInt16)` cast on `packet_s.payload[15]`. A byte widens to UInt16 implicitly, so the cast adds nothing and the value stays the same. The bit-flag checks that follow read `stopCause` exactly as before.

The one change that affects behaviour is in the copy from `tagData` to `rTag`. Today it assigns `tagSeenCount` along with xpc, XPCW1, SeenTime, uISeenTime and m_ControlData. I am dropping that one copy so the outgoing record no longer takes the parsed count. That is probably right if the receiving tag's seen count is kept up elsewhere and the copy would overwrite it, but I still need to check who writes and reads `rTag.tagSeenCount` and confirm it does not drop to a default. All the other fields keep being copied. A test should parse a tag report and check that SeenTime and uISeenTime match, that the stop cause decodes to the same flags, and that the converted tag's seen count is whatever its own tracking gives, not the parsed value.